The hue slider in the colour picker behaves oddly while dragging. The marker does not line up with the pointer: it sits a few pixels off from where the user clicks. When the pointer moves past the top or bottom of the strip, the slider keeps redrawing and resetting the colour even though the hue can no longer change. Separately, the slider's drawing code creates graphics objects, pens and brushes on every redraw and never releases them, so GDI resources pile up during long drags. The marker should track the pointer exactly, and redraws should stop leaking resources.

The mouse handler already works out a corrected position with NormalizeLocation(x, y - 4), but then ignores it. It compares the raw mouse y with _markerY and passes that raw y to DrawSlider. The stored marker and the value being compared are therefore in different coordinate spaces, and the 4-pixel offset never reaches the drawing code. That explains the misaligned marker. The comparison is also unreliable: if the marker is stored in a clamped form and the raw pointer is outside the strip, they never match. So every mouse move past the ends probably triggers DrawSlider and ResetColorModel again.

The straightforward fix is to use p.Y for both the comparison and the DrawSlider call. NormalizeLocation probably clamps as well as offsetting, and that should be confirmed. If it does, the marker ResetColorModel reads is always inside the strip, and the change check compares like with like. I'll rewrite the comment so it no longer credits DrawSlider with clamping a raw value. I'd rather not add a second clamp in DrawSlider, because the normalizing helper already exists and adding one there would only spread the logic around.

For the leaks, DrawSlider, ClearSlider, the border drawing, the gradient loop in RedrawControl, and both arrow helpers each create a Graphics, and most create pens or brushes, without disposing them. I'll dispose each Pen right before its variable is reassigned and each per-line Pen inside the gradient loop. Each method's Graphics gets disposed at the end. The arrow helpers receive pen and brush from the caller, so they dispose only their own Graphics, and DrawSlider disposes the pen it passed to them. DrawSlider's brush is not disposed in the same way. I need to check whether it is a shared system brush before deciding whether it should be. Using blocks would be cleaner, but plain Dispose calls keep the edit small and follow the existing style. The trade-off is that an exception thrown mid-draw would still leak.

A test should drag to a known y and assert that the marker ends up at NormalizeLocation's result, not the raw coordinate. It should also move the pointer repeatedly beyond the strip's ends and assert that ResetColorModel and the colour-changed notification fire only once.